In the test host, each physics step runs the fly-by-wire handlers on whatever the vessel's control state already holds. The pilot's stick input never reaches them. A handler that reads the pilot's input and then hands control back cannot be tested. Each physics frame should start from the pilot's input.

Right now Physics() advances Planetarium.UT, clears each part's force and torque sums, and runs Loop.FixedFrame(). It then calls Vessel.OnFlyByWire(Vessel.ctrlState) on whatever ctrlState holds from the previous frame. Nothing ever loads FlightInputHandler.state into it. So a test that sets the pilot's pitch sees no effect. Worse, a handler's output from one frame becomes the "pilot input" of the next. That makes it impossible to check that a hold leaves the pilot's stick through once it unhooks. It also prevents checking that a channel saw the stick before writing its own command.

The fix is to copy FlightInputHandler.state into ctrlState with CopyFrom, just before OnFlyByWire, on every frame the vessel is non-null. I am doing this in the host rather than in each test, which mirrors how the game feeds pilot input ahead of the handlers. Tests that set FlightInputHandler.state must reset it afterwards, since the state is shared. A test should pin three things. With the hold armed, the commanded pitch differs from the pilot's 0.25. The handler records 0.25 as the input it received. After the hold is switched off, ctrlState.pitch equals 0.25 again.